The XML helpers in the TELREVEX parameter classes (booking, booking parameters, site parameters, devices parameters) carry the same redundant code in each file. They use temporary variables that are only returned, reach the buffer through a cast of the writer's base stream instead of the memory stream they already hold, and close and dispose readers and writers that a using declaration already disposes. Loading also builds an object that is thrown away at once. I want these helpers simplified in every class, with the same serialized text, written files and load results as before.

Every one of these classes has the same helpers. UTF8ByteArrayToString and StringToUTF8ByteArray store their result in a local and then return it. The serialize paths create a MemoryStream, wrap it in an XmlTextWriter with Encoding.UTF8 and indented formatting, serialize, and then read the bytes back through ((MemoryStream)xmlTextWriter.BaseStream).ToArray(). That is the same object as the memoryStream local, so the cast is indirection with no purpose. SerializeObject writes through a StreamWriter declared with a using declaration and still calls Close and Dispose on it. The load method does the same with its StreamReader. It also assigns a fresh instance to gc just before it assigns the result of serializer.Deserialize.

My plan is plain cleanup in each class. The helpers return their expressions directly. The serialize paths read memoryStream.ToArray() directly. The using declarations handle disposal alone. The throwaway construction of gc goes. The comment in the string serializer still states that the whole buffer is read, so any UTF-8 preamble the writer emits stays in the text. I keep that wording, because that behavior does not change. I am not restructuring the helpers into one shared class. That would be a bigger change, and the duplication across files is a separate concern.

There are two timing differences I need to think about. First, without the explicit Close, the StreamWriter flushes and the file handle is released when the try block ends. Nothing comes after the Write inside that block, so the file contents and the moment they land are effectively the same. Second, the StreamReader now stays open until the end of its try block. That block includes the namespace fix-up and deserialization, so the file handle is held a little longer. That is probably harmless, but worth knowing. Dropping the early gc assignment matters only if the XmlSerializer construction or Deserialize throws. In that case gc keeps its earlier value instead of a new empty instance, so I still need to look at how gc is declared and what the catch path does with it.

Tests should check that serializing to a string gives byte-for-byte the same text as before, preamble included. They should check that SerializeObject writes the same file content. A round trip through the load method should reproduce the object. A file whose root tag lacks the xsi namespace should still load. A malformed file should still go through the existing error path.